Some callers pass a path together with its EPathType to create a directory, delete a directory or copy a file. The file helper has no form of these three operations that accepts a path type, so such calls do not compile. Add these forms so they work, treating a path as a plain path and trying it once.

The helper's path operations take a tryCount. DirectoryCreate wraps its work in Retry(tryCount, ...) and only creates the folder if it does not exist. DirectoryDelete removes the folder and everything in it, and treats a missing folder as a no-op. Code written against a path-type signature, probably ported callers, passes an EPathType and no retry count, so no overload matches. I am adding thin overloads of DirectoryCreate, DirectoryDelete and FileCopy that take EPathType. I am not giving the existing methods a new optional parameter, because that would change their signatures for every caller that already uses them. Each overload forwards to the existing method with a try count of 1. For Normal this means a plain path and a single attempt.

The overloads ignore the path type's value. Any other EPathType value behaves exactly like Normal, and I should note that, since there is no resolution logic behind the type yet. The call sites still need a look to confirm they pass Normal. Overload resolution should be safe: an enum argument does not implicitly convert to int, and the int-taking calls are unchanged. I still need to check that no call site passes a literal 0, because C# converts a constant 0 implicitly to an enum type.

A test should pin down the behaviour. Creating a directory with EPathType.Normal should make the folder, and deleting it should remove it. Deleting a folder that is missing should not throw. A file copied with EPathType.Normal should exist at the destination.